When an update or delete fails on the settings screen, the dialog that reports it does not say what kind of message it is. The cost-price refresh, the default-barcode fill, the default-unit price sync, the loop in the fourth button and the program-group delete all report failure through the shared "outcome could not be confirmed" dialog, but the dialog is not marked as an error. Users need to see at a glance that the operation failed and the record must be re-read. These failures should appear as errors here and on the other forms that use the same dialog.

Every failure branch in this settings form goes through FrmVelratoErrorDetails.ShowOpaqueFailure. Each call passes the same Arabic summary telling the user to re-read the record, a detail string built from a short prefix plus ERR.Trim, a source label such as "FrmSetting.SimpleButton1_Click", and the owner form. None of them names an icon, so the helper alone decides how the message looks. For an SQL command that returned an error, the user should see an error. Leaving it to the helper's default does not do that in every caller.

I could change the default inside the helper. But the helper is probably shared with callers that report something other than a plain failure, so changing the default would silently alter those dialogs too. Stating the icon at each call site keeps the intent next to the failure. Each caller says what it means, and nothing outside this sweep changes. Before I rely on this, I still need to confirm that ShowOpaqueFailure has an overload or optional parameter after the owner that takes a MessageBoxIcon. If it does not, that parameter has to be added first, keeping existing callers compiling.

The edit itself is narrow. In SimpleButton1_Click, SimpleButton2_Click, SimpleButton3_Click, SimpleButton4_Click and BtnDeleteProg_Click, I append MessageBoxIcon.Error as the last argument and touch nothing else. The control flow around each call stays as it is. SimpleButton4_Click still closes the wait form before showing the dialog and then exits the loop with Exit Sub. BtnDeleteProg_Click still exits before SetUserHistory runs, so a failed delete is not logged as done, and the form still reloads only when RefreshRuntimeProgramSettings returns true. The summary and detail texts stay exactly as they are, as do the source labels that identify the handler.

The condition is not the same at every site. Most branches test ERR.Trim <> "", but the loop in SimpleButton4_Click tests ERR <> "". I am not unifying those here. Whitespace-only ERR values would be treated differently by the two, and that is a separate question from how the dialog looks. Mixing it into this sweep would make the change harder to review.

The same call pattern exists in other forms, and they should move together so the dialog looks consistent everywhere. FrmTreeMelsavel.TreeID_KeyDown reports a failed lookup before resetting via BtnNew_Click. FrmGarmetraAmal reports from BtnDelete_Click and from GarmetraAmalID_KeyDown, where StatusReported depends only on ERR being empty. Both get the same extra argument with their logic untouched. A project-wide search for ShowOpaqueFailure should turn up any remaining callers. For each one, I'll decide whether it reports an actual failure and should get the error icon.

A test should pin down that each of these failure paths shows the dialog with MessageBoxIcon.Error and with the existing summary, detail and source strings unchanged. It should also confirm that the surrounding behaviour holds. A forced SQL error in BtnDeleteProg_Click must not write history or reload the form. The loop in SimpleButton4_Click must stop at the first error after closing the wait form. On the success path, no dialog should appear at all.